Today, callers who want "get this record, or create it if it isn't there" must write their own callback that builds and saves the new record. When the lookup predicate is just a set of equality tests on members, those values already say what the new record should hold. Callers want the repository to add and store that record itself, and optionally to return the stored version freshly read from the database.

The repository interface has only one get-or-add method, GetRecordAddIfDoesntExist. It takes a predicate plus a Func<string, bool> that performs the add. The implementation looks the record up with SingleOrDefault on the predicate, so the predicate has to identify at most one record. Every caller therefore repeats the same boilerplate: create a record, copy in the values it just compared against, save it. I want two new overloads on the interface. The first takes only the unit of work and the predicate. The second also takes alwaysGetFromDb. I am not replacing the callback form, because existing callers and any custom add logic still need it. The new overloads route through it with a callback built from the predicate. That callback creates the record in its own unit of work, fills it from the member comparisons in the predicate body, and commits. If the commit hits a ConstraintViolationException, it returns false, because another writer stored the record first, and the lookup should then find it.

I will document that the predicate must be of the x.A == a && x.B == b form, since other shapes cannot be turned into values. With alwaysGetFromDb set, the found record is reloaded, which drops any changes not yet committed. The implementing repository has to add both methods. Tests should check four things: a missing record is created holding the compared values, an existing one is returned and no duplicate is created, a second call gives back the same record, and the reload flag drops uncommitted edits.